Parsing a time element sometimes loses fields or reads too far. When the child elements (Year, Month, …, Second) sit directly next to each other with no whitespace between them, every other value is skipped. If the last child is directly followed by the closing tag, parsing runs past the end of the time element. Both time parsers should read every child reliably, however the XML is formatted.

Both time-parsing loops call r.Read() at the top of every pass. For a recognised child such as Year or Second, they then call ReadElementContentAsInt. That call already moves the reader past the child's end tag onto the next node. The next r.Read() then skips that node unseen. With indented XML the skipped node is only whitespace, so the bug hides. With compact XML the skipped node is the next child element, or the parent's EndElement. In the second case close is never set at the right point, and the loop reads into whatever follows.

I'll add a flag that records when a child's content read has already advanced the reader, and skip the top-of-loop Read on the next pass. The flag is set when an element is handled. It is cleared again in a default branch, so an unrecognised element still gets a normal Read. I prefer this to switching both parsers to a ReadToFollowing-style approach because it keeps the existing switch structure. The same edit goes into both methods, since each has its own copy of the loop.

A test should feed a compact time element, for example one where all six children are adjacent with no whitespace. It should check that every field is populated and that the reader stops at the parent's end tag. The existing indented form should keep working.